Refreshing the main window still clears the current floor's plan by calling CLS on HeimenPic. In .NET that is a plain PictureBox, which has no such method. The plan picture should still be wiped before the floor lines are redrawn, so that stale drawing doesn't pile up.

Right now, when frmFloor(GKai) exists, the main form calls frmFloor(GKai).HeimenPic.CLS() and then FloorLineShow(). The upgrade warning next to that call already says it can't confirm that the object has such a default member. The floor window will declare HeimenPic as a plain PictureBox, and a PictureBox has no CLS, so this call can't work. The floor window will also keep a PictureBoxHelper wrapping the same box as HeimenDraw. I'll route the clear through PictureBoxHelper by calling its CLS with the picture box passed in. That keeps the VB6-style clear semantics in one place and doesn't reach into the form's instance.

The Nothing check on frmFloor(GKai) stays, so a missing floor window is still skipped. I still need to confirm that PictureBoxHelper really has a shared CLS that takes a PictureBox. If it only has an instance method, I would call HeimenDraw.CLS() instead. Other callers of HeimenPic.CLS() elsewhere probably need the same fix. A test should check that after the refresh the picture holds only what FloorLineShow draws, with nothing left from earlier.